Many source files carry using directives for namespaces they never use, such as CG.Assets, SoftMasking, SYSALIN.Ship.Tiles, Gameplay.Upgrades.Interactables and SYSALIN.Input.Actions. These produce IDE warnings, suggest false dependencies and make references harder to follow. Stale imports should be trimmed across the codebase without changing behaviour.

This file imports CG.Assets, SYSALIN.Ship.Tiles, SoftMasking, Gameplay.Upgrades.Interactables and SYSALIN.Input.Actions, but I believe nothing in it resolves a type from them. The remaining imports (Photon.Pun, Odin, the Opsive ability, game, object and physics namespaces, UnityEngine.InputSystem, SYSALIN.Ship.Modules and so on) look like the ones doing real work. The same kind of leftovers appear in many other scripts, like the upgrades, ship system, HUD and marker files, so I handle this as one sweep rather than file by file.

The main risk is an import that only looks unused because it feeds an extension method, an attribute, or a type that is only referenced under a conditional block such as an editor define. So I rely on the compiler and IDE analysis rather than guessing by eye, and build every configuration that matters, editor and player. A SYSALIN.Input.Actions type might be reached through generated input code, which I still need to check. No behaviour changes, so the test is simply a clean build with no new errors and the existing tests still passing.